The background sync can hang for a long time when the network is slow or the backend stops answering. Each call to the web API waits with no limit, so the sync flag never clears and later syncs are blocked. Every step of the sync should give up after a bounded time. Fetches can wait longer than the upload of questions to the backend.

Today the sync routine awaits UpdateDaltavioSchedule, GetQuestions, GetMissingImages and TransferQuestionsToBackend in sequence with no time limit. currentlySyncing is set back to false only after the last await and the watch transfer. So if one request stalls, the whole sync stalls and the flag stays set. I am giving each WebApiManager call a timeout argument: 30 for the schedule, question and image fetches, 10 for the upload. Those methods need a parameter added, probably in seconds, and probably applied to the HttpClient or a cancellation token. That still needs a look in WebApiManager. I am passing the value at each call site rather than setting one global timeout, because the upload can reasonably use a shorter limit than the fetches. The login flow also calls these methods, so its calls need the same arguments.

Order stays the same. The schedule comes first, then the view reload and the activity refresh on the main thread, then questions and images, then push registration, then the upload and the watch transfer. Push registration gets no timeout here. While I am in this file I am also removing the unused settings and menu usings. A test should check that a stalled endpoint makes the call return within its limit, and that the sync then carries on to the end, so currentlySyncing ends up false.